The cleanup step that removes obsolete files gets its deletion list from the configured address. If that fails, it falls back to a hard-coded path under the current web root that includes a project-specific folder name. That folder may not exist on every deployment, and it means the list location is partly fixed in code instead of coming only from configuration. The fallback should try the configured deletion-list address a second time. The same window's code should also get a readability pass that removes fully qualified type names and other redundant syntax, with no change to how anything else behaves.

Right now the deletion routine asks `Config.Client` for `Config.DelWebSite` and keeps the body if the response succeeds. If the content is still blank, it builds a second URL from `Config.currentWeb` plus a fixed `patch_lorletec/del_list.txt` segment and tries that. The second address only works on a server laid out exactly like that folder. Any deployment that configures `DelWebSite` somewhere else gets a fallback pointing at a path that has nothing to do with its setup. I want the list location to come only from configuration, so the fallback should request `Config.DelWebSite` again. That turns it into a plain retry of the configured address. The two single-use locals, `configuredDelUrl` and `fallbackUrl`, have no reason to exist anymore, so I'll pass `Config.DelWebSite` straight into `GetAsync` in both places. The try blocks, the success check and the blank-content test that guards the second attempt all stay as they are.

While I'm in this window's code I also want to drop noise that doesn't change behaviour. `Functions.Funct` shows up in `CrcAsync`, in the per-file MD5 check and in the download routine, and I'll write it as `Funct`. `System.Diagnostics.ProcessStartInfo` and `Process.Start` in the launcher section lose their namespace prefix. `Task<Boolean>` becomes `Task<bool>`. The constructor's `new MouseButtonEventHandler(Window_MouseDown)` becomes a method-group subscription, which compiles to the same delegate. The `(double)` cast on `bytesPerSecond` is redundant, because dividing a long by `1024.0 * 1024.0` already promotes to double, so the megabytes-per-second figure stays the same.

The shortened names only compile if the file has using directives for the namespace that holds `Funct` and for `System.Diagnostics`. No other file is changing, so I need to check the top of this file and add whichever directive is missing. I also need to make sure no other type called `Funct` or `Process` is reachable through the existing usings. If one is, the short name becomes ambiguous or quietly binds to the wrong type. `ProcessStartInfo` is in the same position.

On edge cases, the retry now hits the same endpoint twice in a row. A transient network error or a one-off non-success status gets a second chance. A persistently bad address still leaves `content` empty after both attempts, and whatever the code already does with empty content keeps applying. I'm not adding a delay between attempts. A misconfigured `DelWebSite` is no longer hidden by the hard-coded path.

For testing, I'd stub the HTTP client so I can confirm both requests target `Config.DelWebSite` and nothing under `Config.currentWeb`. With a stub that fails first and then returns text, the routine should end up with that text. With a stub that always fails, content should stay empty, and the process should behave as it does now. A build plus a quick run of the MD5 check, the download progress display and the launcher start is enough to confirm the cleanup changed nothing else.